In TempestGunBullet, some local names mislead readers. A loop counter is called `ii` when plain `i` is the convention, and a `Vector3` called `localEulerAngles` actually holds the world-space `transform.eulerAngles`. This is part of a wider naming tidy-up across gameplay scripts. Behaviour must stay exactly the same, and the names should say what the values are.

When the fever state changes, TempestGunBullet runs a loop with counter `ii` that switches off `effectGuns` and `fxBodyGun` for each of `m_bulletNum` entries. Later, when a bullet fires, it reads `ubhBullet.transform.eulerAngles` into a variable named `localEulerAngles`. It then sets `.z` to a random angle between -90 and 90 and writes the vector back through `transform.eulerAngles`. That name suggests local space, but the value is world space, so a reader could take it for a parent-relative rotation. I'll rename it to `eulerAngles` rather than switch the code to `localEulerAngles`. Switching would change how the bullet is rotated whenever it has a rotated parent, and this is meant to be a pure rename.

The `ii` to `i` change is cosmetic. I need to check that no other `i` is in scope in that method, because the later shot code already indexes with `i` (`listPosShot[i]`, `effectGuns[i]`) and a second declaration would not compile. Since nothing changes at runtime, a build passing and bullets still firing at random angles from -90 to 90, with the gun effects still turning off on a state change, are enough to check it.